When a translation key is missing, the helper is meant to raise a clear ArgumentException naming the key, the resource set and the culture. On platforms where the culture is null, it throws a NullReferenceException instead, which hides which key is missing. The missing-key error should appear in every case.

When ResMgr.Value.GetString(Text, ci) returns null, the helper builds an ArgumentException whose message includes Text, ResourceId and ci.Name, and gives "Text" as the parameter name. The existing comment already says that ci can be null on some platforms. In that case reading ci.Name throws a NullReferenceException while the message is being built, so the caller never sees the key or resource name. I want a null-conditional read of the culture name, so the culture slot in the message is simply left empty. I prefer this to inventing a placeholder culture because it keeps the message honest and avoids another branch. I will update the comment to describe the new behaviour instead of the crash.

Other helpers in this batch are getting their ArgumentException arguments put in the right order, message first and parameter name second. That work is separate. A test should pin down two things. With a null culture and an unknown key, the helper throws an ArgumentException whose ParamName is "Text" and whose message contains the key. With a real culture, the message still includes that culture's name.